On the budget simulator page, pressing Calcular builds the results page address from the raw text of the description, the observations, the product name and the detail. Any "&", "=" or similar character in those values cuts the text short or breaks the results page. For example, "Sin urgencia & en dos citas" never shows up in full. The page also leaves its database connections and readers open after loading a budget's optional products and description.

In btCalcular_Click the redirect to resultadosimulacion.aspx joins detalle, cbProductos.SelectedItem.Text, txDescripcion.Text and txObservaciones.Text straight into the query string. An ampersand in the observations therefore starts a new parameter, and everything after it is lost. The fix is to pass each free-text value through Server.UrlEncode when the URL is built. The results page reads the values back through the query string, which should already decode them, so that page probably needs no change. I leave total alone because it is a number. Posting the values or keeping them in session would also work, but it would change the contract with the results page for no gain.

While I am in the file, I can see that con5 (the DataSet query) and con3 with reader3 (the description and observations) are never closed. I close reader3 and call Cierre on both, the same way the history page handles its connection. A test should select a budget through the cbProductos postback, submit observations containing "Sin urgencia & en dos citas", and check that the result shows the whole text, HTML-encoded as "&amp;".